The analysis nodes that take or produce complex double analog waveforms still get that terminal type from PFTypes. The rest of the analysis nodes are meant to share one definition of the complex waveform types. All these nodes should report that same type, so that wiring and type checks agree between them. Terminal identifiers, positions and usages must stay as they are, because saved files depend on them.

In this node the signal input "L0" and the signal output "R0" are both built with PFTypes.ComplexDoubleAnalogWaveform and marked Optional. The scalar input "L1" uses PFTypes.Double. The comments say the identifiers must match the alias keys and the saved files. The complex waveform type should come from the same source as in the other analysis nodes, which is SolvaNia (the name is unclear). While this node builds its own terminals from PFTypes, its type probably differs from the one those nodes use. I'll change only the type argument on those two terminals. Identifiers, SMPoint positions and Usage stay exactly as they are, so persistence and GetTerminalAliases are unaffected.

I could redirect the type inside PFTypes, but that would reach every PFTypes user. PFTypes.Double and PFTypes.Error stay where they are. The same swap is needed in the sibling nodes: resampling, multi-tone measurements, the array variant using ComplexDoubleAnalogWaveformArray1D, and others. The rest of the project still needs a search for leftover PFTypes complex waveform uses. A test should check that "L0" and "R0" carry the new type. It should also check that their identifiers, positions and usages are unchanged, and that existing saved files still bind their wires.